The SeriesRevisionHistory view model, like many other view models, hands itself to its view before its constructor finishes. Bindings can then see a half-built model, with a null TableModel or AddSeriesCommand. Each view should get its model only once the model is fully set up.

Today SeriesRevisionHistoryViewModel sets view.Model = this as the first statement of its constructor. Only after that does it store the progress tracker, assign TableModel and the loader, subscribe HandlePropertiesChanged to TableModel.Properties.PropertyChanged, and create AddSeriesCommand. If the view reads the model when Model is set, it sees TableModel and AddSeriesCommand as null and wires no change notification. Binding to a DataContext usually happens right away, so those bindings probably resolve to nothing.

The fix is to move the assignment to the very end of the constructor, after every field, the event subscription and the command exist. Raising PropertyChanged for each member afterwards would be more fragile. The same reordering goes into the other view models that bind early, for consistency, and their comments should stop saying the view is bound before the commands exist. A test should check that when a fake view's Model setter runs, TableModel and AddSeriesCommand are already non-null.